Three user-facing flows have no automated coverage, so a regression in any of them would go unnoticed. The first is a product registration that the vendor server refuses. The second is the partner (person-in-charge) mode window. The third is the "해야할 일 체크리스트" to-do window.

The tests should cover these outcomes:
- When a registration is refused, the user sees the exact refusal text and the program stays unregistered.
- Partner mode lists the partner's facilities, finds one by search, saves a partner memo without touching other data, and starts with the chosen facility.
- The to-do window filters by month and year, adds, saves, deletes, remembers auto-show, and prints with the facility heading.

The test class already drives real forms through the Ui helpers. Ui.Main opens the main window. Ui.Menu opens a form by its menu text. Ui.Get fetches a named control, and Ui.Click presses a button. Ui.Call invokes a handler directly, and a Ui instance records every message box in ui.Messages. TestDb.Login, TestDb.Exec and TestDb.Scalar handle the database. VendorServer.Start brings up the fake vendor endpoint, and Ledger reads or seeds what that endpoint holds. My plan is to add three facts built only on these helpers, since no other code needs to change.

For the refused registration, I fill textBoxUserSN, textBoxName and textBoxTel in FormRegister and click buttonRegister. I then assert that the only message is the is_ezTitle-prefixed text about a wrong registration number, including its exact line breaks. Checking the full message matters because users are told to recheck case, facility ID and number. Afterwards, f.checkRegister() must be false and userID in zalveNixInformation must still be 0, so a refusal is shown to leave nothing behind. I am deliberately only observing the outcome here, not exercising how the check decides.

For partner mode, I seed the ledger with partner P77, which has two facilities inserted out of alphabetical order. That lets the test show the list is sorted: 가람어린이집 should land on row 1. Because FormPersonInChargeMode is modal, the assertions have to run inside ui.When while the dialog is open. I check that labelName reads "[한빛관리] - 2 개 시설을 관리중입니다.". Searching "나무" should move CurrentRow to 2. The DataWindow column is spelled "partermemo" while the stored key is "partnermemo"; the reason for that spelling is unclear, and I use each name where it belongs. Since setting an item in a test does not raise ItemChanged, I call dw_list_ItemChanged myself before save so the row counts as modified. After buttonSave and buttonStart, I expect isOK() to be true and getUserSN() to return "f2". The saved ledger should contain the new partner memo while still holding the untouched usermemo "메모", which guards against a save that drops other fields. The only message should be "저장하였습니다.".

The to-do test seeds one entry in the current month and one dated 20060105. The default view should show only the current month's row. Setting both month and year combos to index 0 should show "지난 일", which relies on the year list starting at 2006. I then restore the year with Now.Year - 2006.

Next comes the editing pass. I add a row, give it a memo, and mark the seeded row done through a direct dw_list_ItemChanged call, then save. The database should then hold cStatus 'Y' for "예산 마감" and today's date for the new row. After that I select row 1 and delete it, which probably removes the freshly added row. The messages must be exactly the save notice followed by the delete confirmation.

The remaining steps check what persists. I tick checkBoxAutoExecute and press print. With no facility name configured, dw_print's t_name should read "보육시설 : 보육시설명 미설정". The table should end with two rows, the list with one, and showToDoList should be 'Y'. Both tests that open Ui.Main close it at the end so later tests start clean.